The low-level ASTERIX helpers in Module1 have three-letter names like efp, eid, eim, eir, eis, eit, eiv, eiw and eja through eje. They say nothing about what they do, so anyone reading the record, block and item code has to open each one to learn that it reads a big-endian integer or sets a flag byte. I want these helpers to have names that describe their behaviour: the length decode, the two's-complement conversion, the big-endian reads, and the record, item and block accessors. Their behaviour must stay exactly the same.

Each of these helpers does one small, fixed thing. efp reads the two bytes after a block's start pointer as a big-endian length, computed as byte 1 times 256 plus byte 2. eid sign-extends an inS-bit value: it builds a sign bit from 1 shifted by inS minus 1, then converts from two's complement. eir and eis put together 32-bit and 24-bit big-endian integers from data at start. eit masks the first byte with 63, joins it with the next byte, and passes the result through eid with a width of 14. The rest are field accessors. On an ASTERIXRecord the length sits at offset 8, the byte pointer at offset 4 and the flag byte at offset 17. On an ASTERIXBlock the flag byte sits at offset 36. On an ASTERIXItem the byte pointer sits at offset 4.

The problem is readability, not behaviour. The names carry no meaning, so a reader of the calling code has to follow each call back to its body. I am giving each helper a descriptive name. efp becomes DecodeBlockLength and eid becomes ConvertFrom2sComplement. The integer readers become ReadInt32BigEndian, ReadInt24BigEndian and ReadInt14BigEndian. The accessors follow one pattern, Record/Block/Item plus GetBytes, GetLength, SetFlag, ClearFlag, HasFlag or GetFlags, so the record and block families read alike. I could wrap the old names in new forwarding methods, but that keeps two names for each helper. A plain rename is simpler, and every one of these methods is internal.

Every caller has to change with the rename. One call is inside ReadInt14BigEndian, which calls the old eid. Another is CSharp_ASTERIXItem_convertFrom2sComplement, whose body forwards to eid. Those are the ones I can point to. Callers of efp, eim, eiv and the flag helpers probably sit in other parts of this file, and I still need to check each one before I build. I leave eiu alone for now. It pulls bit 6 out of data[start], and I don't yet have a name I'm sure of. The exported CSharp_* entry points keep their names, because outside code binds to them by name.

Nothing in the method bodies changes, so the edge cases stay where they were. Four are worth writing down against the new names. ReadInt14BigEndian drops the top two bits of the first byte before it sign-extends. ReadInt32BigEndian returns a negative int whenever the high byte has its top bit set. ConvertFrom2sComplement with inS of 14 turns raw values at or above the sign bit into negatives. DecodeBlockLength skips byte 0, which is probably the category byte, and reads bytes 1 and 2 as an unsigned length. The flag helpers only OR, AND-NOT or test a single byte. HasFlag compares the masked byte against zero, so passing a mask with several bits returns true if any of them is set.

The name ReadInt14BigEndian is a slight stretch, because the value is signed and only 14 bits wide. Still, it matches the 24 and 32 readers, and the name alone tells a reader the width, which the old name did not. I keep the MarshalAs U1 return attribute on both HasFlag methods as it is. Changing it would alter how the bool is marshalled.

The rename should not change any results, so tests should pin the existing behaviour. DecodeBlockLength on bytes 0x30, 0x00, 0x10 should return 16. ReadInt24BigEndian and ReadInt32BigEndian on known byte sequences should return the expected values, including one input with the high bit set. ReadInt14BigEndian on 0x3F 0xFF should return -1, and on 0x1F 0xFF should return 8191. For the flags, a test should set a flag, check HasFlag, clear it, and confirm GetFlags shows that only that bit changed, for both records and blocks.